When encrypting the AI diagnostics API key or a connection string fails, the settings protection code logs the error and carries on, so the save goes ahead and the plaintext value can end up in the persisted JSON. A failed encryption should stop the save rather than let an unencrypted value through. A single null connection string also currently aborts protection of every remaining entry, and a null AI diagnostics model is not handled gracefully. Null values should be left alone without disturbing the rest, while real encryption failures surface to the caller.

Today both protect paths wrap their work in a try whose catch only calls _logger.LogError and then returns the model. For the AI diagnostics key, a failure in EncryptAsync leaves ApiKey with whatever it had, usually the plaintext, and the caller saves it. For connection strings, one try surrounds the whole foreach, so the first exception stops the loop; entries already replaced stay encrypted, and the rest are returned in plaintext. The direct StartsWith call on each connection string value means a null value throws, which is a common, harmless case turned into a half-protected save.

The fix I want is to rethrow from both catch blocks after logging, so the save never proceeds with an unencrypted secret. Keeping the log line preserves the diagnostic context and lets the exception propagate unchanged. But rethrowing makes anything that currently throws inside the try fatal, so I have to remove the throws that are not real encryption failures first. The connection string check becomes a null-conditional StartsWith compared with == false, matching the ApiKey pattern: a null value yields null, not false, and is skipped. The AI diagnostics check gains a null-conditional on the model itself, so a null aiDiagnosticsSettingsModel falls to the else branch and gets logged as already protected instead of throwing; the comment there should say "model or ApiKey". The catch comments need rewording since they describe the swallow-and-continue behaviour.

Callers of these protect methods probably assumed they never throw; they need a look to make sure a thrown exception aborts the save cleanly. Tests should pin down that an EncryptAsync failure propagates for both ApiKey and connection strings, that a null connection string is left null while the other entries are still encrypted, that a null model or null ApiKey does not throw, and that values already prefixed with "PROTECTED_" are not passed to EncryptAsync again.